In the group admin screen, a right added in the grid points at a bare copy of the group that carries only its id, not at the group being edited. New rights should reference the real group and still send cleanly. Switching to another group must leave the previous group's rights untouched.

Right now the Add handler gives each new GroupRightVO a fresh GroupVO holding only selectedGroup's Id. That stub exists because the group holds its rights, so a right holding the full group would be sent inside itself. The cost is that new rights see an empty group while the rest of the form works on the real one. I'd rather solve the loop where it arises, in serialization. GroupRightVO.Group gets ReferenceLoopHandling.Ignore, so a right sent inside its own group's Rights leaves the group out. With that in place, the handler can assign selectedGroup directly. This still depends on populateForm running before Add is clicked.

In populateForm I also clear bindingSourceRights.DataSource before binding the new group's Rights. Handing the binding source the new list while the old one is still bound could probably push pending grid edits or a half-made row into the previous group's Rights. Going through null detaches the old list first. That ignore setting should only drop Group when a loop is actually found, so a right sent on its own probably still carries its group; that needs a check. A test should cover three things. An added right's Group is the same instance as the bound group. Serializing that group succeeds and omits Group on its rights. Switching groups with a pending row leaves the first group's Rights unchanged.